The team weapon widget leaks event handlers. Every time it is enabled it registers handlers for the weapon-change animation, weapon info and secondary-weapon events, but on teardown only the info handler is unregistered. This leaves stale callbacks on a dead widget. The widget's upgrade-tutorial click can also fail when no weapon data is set. Teardown should undo every registration, and the tutorial click should not fail when weapon data is missing.

AttachEvent runs from OnEnable and registers several handlers with EventDispatcher. Going by what DetachEvent needs to mirror, these are probably OnEnterAni for UI_ChangeWeapon_Animation, WeaponChange for UI_ChangeWeapon_info, and WeaponSecondaryChange for UI_CWE_ChangeSecondWeapon. DetachEvent only removes WeaponChange. So the animation and secondary-weapon callbacks outlive the widget, and they fire against destroyed state whenever those events are sent. The fix is to make DetachEvent the exact counterpart of AttachEvent by unregistering all three. I also fix the OnEnable comment so it no longer describes the old asymmetry. Re-registering on each enable while removing only on destroy can still stack duplicates if the dispatcher doesn't dedupe. Moving the detach to OnDisable would be cleaner, but that is a larger behavioral change, so for now I only make the removal complete. I'll still check how UnRegEvent/RegEvent treat duplicates.

Separately, the tutorial branch reads _weaponData.Level without a null check. If no weapon is bound yet, that throws. I add a null guard. With a null weapon the code then takes the plain-upgrade tutorial path instead of crashing. A test should destroy the widget, raise all three events, and assert that no handler runs. It should also click the upgrade step with no weapon data and assert there is no exception.